Parsing a cell formula goes wrong when the value or the text in front of it happens to contain the same text as the trailing boolean flags, such as ",TRUE,FALSE)". Quoted values are also unescaped wrongly. A value made only of escaped quotes, or a value that merely ends in a quote without being a string literal, gets mangled or mistaken for quoted text. I want the trailing flags stripped only from the end. I want a value treated as a quoted string only when it really is a complete literal, with its escaped quotes restored correctly, so round-tripping formulas keeps the user's data intact.

Right now, after EndsWith confirms which of the four ",X,Y)" flag suffixes the formula has, the code calls Replace on that suffix. That removes every occurrence anywhere in sFormula, not just the trailing one. If the data itself contains something like ",TRUE,TRUE)", it silently disappears. The suffix was already matched with EndsWith, so the right fix is to cut exactly its length off the end with Substring. I don't want a regex or a LastIndexOf here, because the length is known and the check has already passed.

Next, sVal is taken up to the last comma, and bWrapValWithQuotes is set just from sVal.EndsWith("\""). That is too loose. An unquoted expression that ends in a quote, such as a concatenation, would have its first and last characters chopped off. The unescaping order is also wrong. Collapsing "" to " before stripping the outer quotes breaks values that sit next to the delimiters. The literal """" should become a single quote, but collapsing first gives "" and stripping then leaves an empty string. The correct order is to strip the outer pair first and collapse doubled quotes second.

For detection, I'll require a length greater than 1, a leading and a trailing quote, and an inner part that contains no quote once every doubled pair is removed. That matches how a literal is actually written, and anything else is left as is. Edge cases: a lone quote character (length 1) is rejected, and "" gives an empty value. Tests should cover a value that contains a flag-like substring, """" giving one quote, "A""B" giving A"B, and an unquoted expression ending in a quote staying untouched. Whoever builds the formula back from sVal and bWrapValWithQuotes probably needs a look to confirm it re-escapes in the matching way.